The database Import activity no longer builds against the current workflow service. Its progress messages ("Running Import template…", "Executing import using connection…", "Beginning Import.", "Import completed with errors.") pass a message-kind value that the compiler cannot resolve from the service's log-message enumeration. This blocks the whole activities assembly, along with the other fixes needed to bring it back in line with the current references. The activity should compile again and log those messages with the same behaviour as before.

Right now the import activity calls service.LogMessage with its first argument taken as (int)ToadWorkflowService.LogMessage.DontAppendLineBreak. It does this at five places: when it starts running the template, when it reports which connection is used (both the template-connection and the override-connection branches), before the non-verbose import begins, and when the import finishes with errors. That enum member is the part that no longer resolves. The same pattern shows up elsewhere in this batch: StorageType.CentralRepository becomes TeamServer, ComboBoxEditEx moves namespace, and FileFormatType members get new names. So this looks like a sweep to match the names the referenced assemblies actually expose.

LogMessage takes an int, so I can pass the numeric code directly. I'm using 494, which is probably the value the no-line-break message kind has in the service. Before settling on it, I need to confirm that value against the service's handling. I'm choosing this over looking for a renamed enum member because I haven't found an accessible member to point to. A literal keeps the call signature and the runtime behaviour the same.

All five call sites have to change together, or the file still won't compile. I also want to check the rest of this file, including the verbose path and the success branch, for any other uses of the same enum member. A test should run an import in non-verbose mode and in error mode. It should check that each message reaches the log with code 494, and that the messages still print without an extra line break, matching the old output.